The comments filter view model no longer lines up with the shared contracts model. The user and provider filter enums there now use different member names (all, from and my for users; all, comment, lwtask and jira for providers), and user profiles expose their identifier as UserID. The view model still uses the old names, so it breaks against the current contracts. It needs to be brought back in line without any change users can see. Default-filter detection, the filter summary text, and leaving logged-in users out of the user list should all work exactly as before.

Right now the filter view model reads UserFrom and ProviderFrom from its model. When there is no model it falls back to UsersFilter.All and ProvidersFilter.All. The UserFrom setter treats UsersFilter.Selected as the case where a specific user is picked. The default check compares against All. The summary builder switches on All/Current and Comments/Tasks/Jira to produce "All ", "My ", " Comments", " Tasks" and " Jira issues". When it fills Users, it drops any profile whose ID is in currentUserIDs. The contracts now name these members differently, and the profile's identifier is UserID, which the new shared base view model also uses. So every one of these references is stale.

The mapping is mostly mechanical, but two entries carry meaning. Selected becomes from, because it is the branch that assigns UserFromID through SelectedUser. Current becomes my, which is the value that prints "My ". On the provider side, Tasks becomes lwtask. The reason for that name is unclear to me, but it is the member the contracts expose for tasks. I want to get these pairings exactly right. A wrong pairing would still compile and would quietly send the summary or the UserFromID path down the wrong branch.

I could put old-name aliases on the enums or add a compatibility ID property on the profile. I'd rather not. That would leave two spellings for the same value in a shared contract, and other callers would drift between them. Renaming at the use sites keeps a single vocabulary. The user-facing summary strings stay as they are, so the UI text does not change. The isOwned logic, which depends on IsCommentTasksSupported or IsJiraSupported, stays as it is too, and so does the rule that any change to UserFrom calls EnableFilter. Other view models and XAML bindings probably refer to these enum members too, by name or through converters, and they still need a look. A string-based binding would not fail at compile time.

Tests should pin down several behaviours. The default check should be true with UnresolvedOnly set, ProviderFrom at all and CurrentDocumentOnly off, together with no users selected in the task-or-Jira mode and UserFrom at all in the plain mode. The summary should read "My … Tasks" for my and lwtask, and show " Jira issues" for jira. Setting UserFrom to from should take the selected-user path. Finally, the user list should leave out a profile whose UserID is among the logged-in ids and keep the rest sorted by display name.